The swap-addresses command in the trip entry view model copies every pickup and delivery field into locals with cryptic names like TPup, TNpup, TPPhup, TPdel, TNBdel and Tnotdel. It works, but nobody can tell at a glance which local holds which field. That makes the block hard to review and easy to break when a field is added or a pair gets mismatched. I'd like the locals renamed so each one plainly says which pickup or delivery property it holds. Behaviour must stay exactly the same: the snapshot-then-assign order and the cleared barcode boxes stay as they are.

The command's lambda first reads thirteen pickup values and thirteen delivery values into string locals. If View is set, it clears the pickup and delivery location barcode text boxes on the view. It then swaps each pickup local with its delivery partner through a single Tmp variable. Last, it writes the pickup properties from their locals, then the delivery properties. The comment above the block explains why: all values are read before any setter runs, so each side gets the other's original values whatever order the setters run in.

The problem is readability, not behaviour. Names like TPPSup, TPCyup, TPCdel and Tnotdel pack type, side and field into two or three letters, and they aren't even consistent. The delivery phone is TPdph and the pickup name is TNpup. Checking that each Tmp swap pairs the right pickup field with the right delivery field means decoding every abbreviation. That is exactly where a copy-paste slip would hide, such as swapping city with country.

I'll rename each local to the property it snapshots plus a Text suffix: SelectedPickupAddressText, PickupNameText, DeliveryNotesText and so on. The suffix keeps the locals apart from the properties of the same name, so an assignment like PickupName = PickupNameText can't be misread as a self-assignment. The code itself suggests a larger rework, such as collapsing the swaps or grouping fields into a per-side object. I'm not doing that. The comment shows the ordering is deliberate: every field is snapshotted before any setter fires. Restructuring could change when setters run relative to each other and the view clearing. A pure rename leaves all of that untouched.

The pairs to get right are the ones where the old names didn't match the property. TNPBup and TNBdel hold the location barcodes. TPAup and TPAdel hold the address notes. TNotup and Tnotdel hold the free notes. TPZup and TPZdel hold the zones. I'll map each from its original read, not from the abbreviation. Tmp stays as it is, since it is a generic scratch variable. The statement order, the View null check and the clearing of tbPickupAddressLocationBarcode and tbDeliveryAddressLocationBarcode stay unchanged.

Nothing else should need to change, since these are method locals. Every use sits inside this lambda, so the compiler will flag any occurrence I miss. The one real risk is a rename that compiles but is crossed, for example PickupCityText filled from PickupCountry. Compiling won't catch that, so I'll read each declaration against its source property.

A test for the swap command should set distinct values on all thirteen pickup fields and all thirteen delivery fields, run the command, and assert that each pickup property now holds the old delivery value and the reverse. Swapping twice should restore the starting state. Unique values per field matter here: shared or empty values would hide a crossed pair, which is the one mistake this rename could introduce.